The three exit and re-login confirmation handlers keep the user's answer to the OK/Cancel prompt in a variable named `unsaved`. Nothing about unsaved data is involved, so the name misleads anyone reading or changing these handlers. Rename it to say what it actually holds, the dialog's result, and leave the prompts, messages and exit behaviour exactly as they are.

Three handlers use the same pattern. One is the exit menu handler, one is the re-login handler, and one is the form-closing handler, which returns early when the close reason is ApplicationExitCall. Each declares a DialogResult, sets it from MessageBox.Show with an OKCancel prompt, and goes on only if it equals DialogResult.OK. The variable is called `unsaved`, which suggests a check for pending edits, but it only holds the user's choice. I'll rename it to `result` in all three places and make no other changes. The message strings, captions, button set and comparison stay the same, and so do the comments about the log insert before ExitThread and the N-prefix difference.

I could fold the declaration and assignment into one line, or move the three copies into a shared confirm helper, since the pattern repeats. That changes structure for a naming fix, though, and the re-login prompt has different text anyway. A plain rename keeps this easy to review. The variable is local to each try block, so no other code refers to it. The only thing to check is that no other local named `result` exists in those scopes. Behaviour doesn't change, so a test would only need to confirm that OK still exits or re-logs in and Cancel still keeps the application running.